When a change log item is uploaded without any modified-value parameters, the web service caller fails with a null reference instead of sending the update. Uploads of change log entries that have no parameters should go through, with an empty set of modified values.

Right now the code building the upload change log info calls parameters.Cast<ChangeLogModifiedValue>().ToList() directly and passes the result into CreateUploadChangeLogInfoUpdateContent. When parameters is null, Cast throws an ArgumentNullException before any content is built. Only one other argument in that call is prepared conditionally; cardKey goes through a conditional. So the null parameters collection is the likely cause of the failing upload.

The smallest fix is to null-conditional the cast and fall back to a new, empty List<ChangeLogModifiedValue>. The callee then always gets a list, and an empty list probably means "no modified values." I'd rather not special-case a null argument inside CreateUploadChangeLogInfoUpdateContent, because other callers might depend on its current contract, and that still needs checking. One edge case: Cast still throws if any element isn't a ChangeLogModifiedValue, and this change leaves that as it is. A test should call this path with null parameters and assert that batch content is produced with an empty modified-values list. It should also confirm that non-null parameters are still passed through unchanged.